The RTDL manager code leaves OS handles open. The registry key read to check install state is never closed, and when another instance is already running, the mutex handle from that check stays open while the window is brought to front. Both handles should be released promptly so they are not held longer than needed.

Today the install-state check opens rKeyBstk, reads "RTDLMgrState" with a "null" default, logs it, and then compares the string to decide whether installation is complete. Nothing ever closes the key. The string has already been copied out before the comparisons run, so I can close the key right after GetValue and before the logging and branching. That covers every return path with one call and avoids wrapping the rest of the method in a using block. Separately, when Utils.IsAlreadyRunning reports that another instance holds the lock, it still hands back rTDLMgrMutex through its out parameter. This path only brings the existing window to front and returns, so the handle is never used. I close it at the top of that branch.

I still need to check whether IsAlreadyRunning can hand back a null mutex when it returns true. If it can, this close would throw. I also need to check how rKeyBstk is opened and whether a missing key is handled before this point. A test should confirm the state results are unchanged: "null" counts as installed, the three complete states count as complete, and an unknown state reports in progress. It should also confirm the already-running path still returns after bringing the window forward.